When printing a registry (or doing a similar server-side operation) on chosen documents, the check for local documents only catches brand-new drafts with negative links. A server document that has been edited and saved only to the local cache passes unnoticed, so its unsaved changes are silently left out. The check should also flag such documents, so the user gets the warning.

Today `HasLocalDocuments` ignores the schema and just returns `HasNegativeLinks(links)`. So only never-saved drafts count as local. A draft of an existing server document keeps the server's positive link in the selection. The server would then print or export the stale server version. The test comment says PrintReestr warns on the server links left after the negative ones are dropped, so the caller probably relies on this check for that warning.

I will walk the object's local cache instead. I get its links through `DocumentList.GetLocalLinks(schema.ObjectProperties.Code)`, which must become internal. Any cached link that appears in the selection counts, and that covers the negative drafts. For every other cached document I deserialize its DataSet from `GetLocalDocumentPath` and take the header via `DocumentData.GetHeaderTable`. If the header has a "link" column whose first-row value is in the selection, it is a local draft of that server document. I guard null links, a missing header, empty rows and a missing column.

The test should save a draft of server document 2 locally. It then checks that a selection containing its server link is flagged, that the draft's own link is flagged, and that an unrelated server link is not. Afterwards it cleans the cache.